The enchant page's list layout repeats the same raw numbers everywhere: the list width, the heights of the row and the tier line, and the bottom group's height. Changing one size means finding every copy, and a missed copy breaks the layout without any warning. One local constant also duplicates a value the class already names. Several comments point to plan section numbers (like "11.17" or "12.4") that mean nothing to someone reading the code. I want each size to come from one place and the comments to explain themselves, with no visible change to the page.

Today the enchant page hard-codes 400f as the list width in many places: the ScrollBox constructor, the rows container, the resize in the rebuild, `Line`'s band width, the cost label's x offset (`400f - right - 22f - 32f`) and the `_box.Place` call in layout. The row height 40f appears in the `Line` call, the two `Kit.RowText` calls and the `y +=` step. The tier height 34f shows up the same way in the tier loop and in `Cost`. The bottom group gets a local `const float bh = 190f`, even though the class already has a `BottomH` that positions the `_why` label just above that group. These copies only agree by coincidence, so resizing a row or the list means editing every one of them.

The fix is to route each of these through a named class-level constant. I will use `ListW` for the list width and `RowH` for the row height. I need to check whether those two already exist in the class or need declaring next to `BottomH`, `HeadH` and `TierH`. For the tier line I want to reuse `TierH`. `Cost` and the tier loop must use the same name, because the cost label is laid out inside a tier line. For the bottom group I want to use `BottomH` directly and drop `bh`. That ties the group's height to the offset `_why` already uses, so the two can no longer drift apart.

Before I trust those substitutions I have to confirm the values. `BottomH` has to equal 190, or the bottom group's height changes. `TierH` is the trickier one. It already appears as an argument in the tier label's `Kit.RowText` call, next to `HeadH`, in a slot that looks like a width or column position, not a line height. If `TierH` is not 34, swapping it in for the height would move every tier line. In that case I would need a separate name for the tier line's height. Whichever way it goes, the rendered sizes must stay exactly what they are now.

I am deliberately leaving the divider at 418 and the side panel at 437 as literals for now. They are clearly derived from the 400 width plus gaps, but turning them into expressions is a separate step, and I don't want to change more geometry than I can check in one pass. The same goes for the icon and text offsets inside a row (10, 42, 274, 320, 48, 58 and so on). They are per-element positions, not repeated dimensions.

The comment cleanup is purely textual. I will remove the section references ("11.10 / 11.20", "11.1 rule 4", "PLAN 11.17", "12.4", "PLAN 11.3") and keep the wording that actually explains the reason. That covers things like reading `CraftHost.Dragged` before anything clears it, and the slot polling mouse release itself because vanilla owns the mouse. None of this touches any logic.

No other file should need to change, because all the constants are private to this class. To verify, the page should look identical before and after. Collapsed rows and tier lines should keep their heights. The rows container should report the same width and content height after a rebuild. Cost amounts should sit in the same spot at the right of each tier line. The bottom group should keep its height, with `_why` still sitting directly above it. If there is any layout snapshot or size assertion, it should pin the list width, both line heights and the bottom group height to their current values.